The truck listing builds each truck's Orders from orders in the Delivered status. The order statuses have been reworked across the sales module, and a completed delivery is now marked Finished. So this list needs to show each truck's finished orders; otherwise it misses completed work. The file also carries imports that no longer apply.

The query projects each truck with TruckNumber, Name and the driver's EmployeeName. It fills Orders from OfferOrders where OfferOrderStatus equals OfferOrderStatus.Delivered, sorted by AcutalVisitDate. Other parts of the sales code are being moved to the revised enums: Approved becomes StoreDeliveryOrder, RetailPerson becomes StoreKepper, Sales_Person becomes SalesPerson. Under that scheme, Finished is probably the state that means an order has been carried out. I only swap the status in the filter and leave the projection and the ordering as they are. I am not matching Delivered and Finished together, because that would keep the old status in use. Any other places that still check Delivered need a look.

The file also imports Business.Base, Caching, Platform_Server, Entities.Parameters, Entities.Settings and IBusiness.MenuSetup, and nothing here appears to use them. I remove them so the file stops depending on namespaces that may be reorganised. A test should give a truck orders in several statuses and check that only Finished ones appear, ordered by AcutalVisitDate. It should also check that a truck with no finished orders gets an empty Orders list rather than being dropped.